Reeling in only lands a fish whose pull is weaker than the reel. A fish that pulls harder than the reel but stays under the line's tension is never brought in. When a fish does pull past the tension, the break fires again every physics step, and the strain warning can be skipped entirely. Reeling should take line in steadily, so any fish the line can hold gets landed. A break should be warned of first and happen once.

Right now FisherEntity.FixedUpdate pulls the hook toward the rod tip with a force of ReelSpeed times ReelPull, divided by the hook's total mass. It lands the hook when it is within LandDistance. A fish whose steering outweighs that force just holds position, so reel speed and line tension end up competing instead of being separate limits. On the break side, strain above 1 sends MessageLineBreak but leaves reeling on, so the break repeats. That check is also the first branch, so a jump straight past 1 never sends MessageLineStrain.

I'd rather track how much line is out than keep tuning the force. Reeling shortens that length by a mass-scaled rate, the hook is clamped to it, and landing happens when the line out drops under LandDistance. Strain becomes a pure tension check. Every step I'll compute strain, send the strain warning on the rising edge, then break and stop reeling. When not reeling, the line out follows the hook up to LineLength.

In tests, the carp rated A needs to land, since it is stronger than the reel but under the tension. For the pike, a strain message must come before the single break.